The cube shape-assembly puzzle logic is cluttered with casts that do nothing: results are converted to the type they already have when the board is checked against the target, when the target layout number is read from the queue, and when localized texts for the question, the front/back view labels and the "kesz"/"vege" messages are read from the language XML. These casts make the code harder to read and trip redundant-cast warnings. Remove them without changing behaviour. Puzzle completion after placing, moving or removing a cube, target selection, and the localized texts must work exactly as before.

The logic checks the board in three places: after a cube is placed, after it is moved onto another cell, and after it is removed. Each check calls ArrayEqualsWithRotate(gameArray, tempArray), casts the result to bool, compares it with true, and calls DoCurrentQuestionDone on a match. When a new question is shown, it calls SetTempArray with an int cast of System.Convert.ToInt32(CUBE_QUEUE[current]). The question text and the two view labels are read from kData.language.dataXML.children[0].children[1].attributes and cast to string. The finish message reads "kesz" or "vege" the same way.

None of these casts converts anything. Convert.ToInt32 already returns int. The attribute values are passed straight into SetQuestion and a string array, and into tempString, so the indexer probably already returns string. ArrayEqualsWithRotate probably already returns bool. I confirm both return types before touching the code. If either one returned object, dropping the cast would not compile and the cast would be doing real work. Once that is settled, the casts are only noise and the generated code stays the same.

I am only removing casts. I could also reduce `== true` to the bare call, but that is a separate style choice, so I keep the comparison and each condition reads the same. I do not pull the repeated dataXML path into a local either. It would be tidier, but it mixes a structural change into what should be a purely mechanical cleanup. The null checks on kData.language.dataXML, and the `current < (maxQuestion - 1)` test that picks "kesz" over "vege", stay as they are.

The same cleanup goes through the related scripts at the same time. That covers the int cast on segmentCount and arcPoints.Length in the spot manager, the Collider, RaycastHit, int and string casts inside foreach loops and hit loops in the quiz logic classes, the float casts on thisIconGap in NotationWindow, and the float cast on `(i + 0f)` in the path curve easing. In each case I check that the expression already has the target type, or widens implicitly in the arithmetic, so the results stay the same. For thisIconGap, removing the cast only keeps the arithmetic in float if the other operand is already float (0.5f, iconW, yy) or thisIconGap is a float itself. I check each site rather than assuming. In this file, the rule is that no conversion changes and no call gets a differently typed argument.

Since behaviour should not change, the main check is that the project still compiles, followed by a play-through. Placing, moving and removing cubes should still trigger DoCurrentQuestionDone exactly when the board matches the target, including rotated matches. Each queued puzzle should still load the right target layout. The task text, the front/back labels and the "kesz"/"vege" messages should still show in the loaded language.